The test suite uses cryptic one-letter local names, which makes the assertions harder to read. In the manifest search test, the first row of the door result is held in a variable called `h`, and it is then indexed for every header column checked. In the location tests, the status out-parameter is a field called `s`. A reader has to work out what each letter stands for. I want these renamed to descriptive names so the tests read plainly. Test behaviour and assertions must stay exactly the same.

In the manifest search test, `presenter.searchManifest(ref status, "001", "D")` returns a DataTable. Its first row goes into a local `h`. That row is checked for ID 601, LOCATIONDISPLAY "001-TLR", DEFINITIONACTION "STRIP", ATDOORDEFINITIONID "801" and OWNERFACILITYID "20". It is also read by the Select lambda that gathers the loaded, pending and local totals plus FLAGCLASSCOUNT1 and CURRENTALPHACODE. The row is the manifest header for the door, so I'll name it `header`. The status local in this test is already called `status`. The location test class should match: its `s` field becomes `status` as well.

This is a pure rename. Every use of `h` in this method has to change, including the one inside the `c => h[c]` lambda, or the build breaks. I'll check that `header` doesn't clash with any other local or parameter in the method's scope; probably nothing else uses that name. In the location tests, `s` is passed by ref to `getLocations` and `getLocationsWithProfileDefinitions`, and it also appears in the `("N", 1)` tuple comparison. Every one of those references must move to `status` together. I'll search the rest of that class for any leftover `s`.

No expected values, argument lists or queries change, so no new test is needed. The proof is that the existing tests compile and still pass with the same results as before. That is what pins down that the rename changed readability only, not behaviour.